The KVDT accounting export crashes for some cases. When a department takes part in RV, the selected-materials setting is read incorrectly. Under one unit-use mode the material ID is treated as a zero-based index, which picks the wrong flag or goes out of range. Under the other mode, a material ID larger than the stored list throws. Separately, building the Schein data fails when the Notfall or Schein record is missing. The export should honour the selected materials correctly and skip the optional Kürzungs-Freigabe and Seitenlokalisation fields when there is no source record, instead of aborting.

The RV block reads RV_Materials as a pipe-separated string and splits it into rvMaterials, one flag per material. The unit-use path (the second loop over RVCerti) indexes it with MaterialID - 1, so the list is one-based by material ID. The kit path, which checks Typ == 2, indexes it with MaterialID directly. Both paths read the same setting, so one of them is wrong. Given the other path, the kit loop is off by one. It reads the neighbouring material's flag, and for the last material it runs past the end of the array and throws. The comment above the split also says "indexed by material ID", which misleads, so I'll correct it to say the index is ID minus one.

I'll make both loops use MaterialID - 1. I'll also guard each lookup with MaterialID <= rvMaterials.Length, because the stored string may be shorter than the current set of certified materials, for example an old setting or an empty string. An unset string splits to a single empty element, so the guard keeps ID 1 readable and skips higher IDs as not selected. That matches the intent that only a "1" selects a material. I'll skip the entry quietly rather than throw, since a missing flag should mean "not selected", not a failed billing export. A MaterialID of 0 or less would still give a negative index. I'm assuming IDs start at 1, as the existing - 1 arithmetic suggests, but that is worth checking against where RVCerti is loaded.

The second problem is the Schein assembly. After the Notfall-specific packages, the code always dereferences notfall for FK4126 and FK4243. In the other builder it always dereferences schein for FK4126. These records can probably be null for some cases, and then the whole export fails with a null reference. I'll wrap those calls in null checks so the optional fields are left out when no record exists. I'm not changing what gets emitted when the record is present.

Tests should cover these cases:
- A kit-mode run (rvUU == 0, Typ == 2) with RV_Materials such as "1|0". Material 1 is emitted and material 2 is not.
- A MaterialID beyond the string length. It is skipped without an exception on both paths.
- An empty RV_Materials setting.
- Both Schein builders with a null notfall or schein. They return scheinData without the KuerzungsFreigabe and Seitenlokalisation_4250 fields.
- Both Schein builders with populated records. Those fields are still written as before.